The command classes such as SetUFNameCmd hold every method's return value in a local named with a running number: __r2, __r3, up to __r19. The numbers carry no meaning and do not restart per method, so the names say nothing. They make the accessors, the setters, the equality helpers, GetHashCode and MemberwiseClone harder to read and review. Each of these locals should get one plain, consistent name that reads well in every method. This should apply across the sibling command classes too. Behaviour, signatures and the public surface must stay exactly as they are.

Every method in SetUFNameCmd follows one pattern. It computes a value into a local, then returns that local on the next line. The getters copy elem, name, format or fields. The setters first call SchemaException.ensure on the argument being non-null, then build a new SetUFNameCmd. Equals checks the type and delegates to eq. eq fills its local through an if/else chain covering null, identity and the four eqX helpers. GetHashCode caches into the hash field, and MemberwiseClone calls ObjectImpl.clone before taking base.MemberwiseClone. The locals are named __r2 through __r19, one running number across the whole file. The gaps at 16 and the one before 2 are probably used in parts of the file I'm not editing. The names are noise: a reader has to confirm that __r11 is the value returned, not some other temporary.

The fix I'm making is a pure rename to `result` in every method. Each of these methods has exactly one such local, so one shared name never clashes within a method. I keep the single-exit structure instead of collapsing each method to a direct return. The local-then-return shape is the convention in all these command classes. Keeping it means the change reads as a rename and nothing more, so a reviewer can check it mechanically. It also leaves the existing comments where they are, such as the null-branch comment in eqElem and the shallow-copy note in MemberwiseClone.

I have to watch for shadowing and collisions. GetHashCode already uses a local h, and the fields are elem, name, format, fields and hash. None of them is called result, so the new name hides nothing. In eq the local is declared without an initializer and assigned on every branch, so definite assignment still holds after the rename. In GetHashCode the local is assigned after the if block, which is still fine. I still need to look for any field or inherited member named result in ImmObject. The view-size classes already avoid naming a local h where h is a field, and result should be just as clear there.

The same rename applies to the sibling classes: SetViewSizeCmd, SetViewSizeAppCmd, SetReportInPathCmd and the others that follow this template. The whole family stays consistent that way. In the eqW and eqH helpers, the left and right locals stay as they are. Only the returned local changes.

Nothing observable should move. Setters still validate with ensure and return fresh instances. Equality still compares the four parts through their eq methods. The cached hash and its nonzero fallback to TYPE_HASH are unchanged. The toString-style method still builds its text the same way.

Tests should pin that down, not the names. For SetUFNameCmd, equal field sets must give Equals true and equal GetHashCode values. Changing any one field through its setter must give a different, unequal instance while the original stays unchanged. Passing null to a setter must still fail the ensure check. A clone must compare equal to its source. For the view-size classes, the matching tests are width and height equality and a stable hash.